The student list crashes when it renders a card for a student whose first or last name is an empty string, because building the initials throws. An empty name should simply add no letter, as a missing name already does, so the list still renders.

Right now the card builds `initials` by concatenating `profile?.FirstName?.Substring(0, 1)` and `profile?.LastName?.Substring(0, 1)`. The null-conditional covers a null name, and string concatenation treats the null result as empty. An empty string is not null, though, so `Substring(0, 1)` is called and throws because there is no character to take. The comment above it even admits this. One bad profile record is enough to break the render for that card.

I want a small static helper that returns `string.Empty` for null or empty input and the first character otherwise. Both name parts then use it instead of each carrying its own inline guard, and the comment gets updated to match. Whitespace-only names still contribute their leading space, which I'm leaving alone. A test should cover four cases: both names present give two letters, a null last name gives one letter, an empty first or last name gives no letter from that part, and both empty give an empty string without throwing.